Remote configuration values with a decimal point, such as a product's discountPercentage, are read with the device's culture. On a device set to a culture like French, "1.5" is misread or rejected. These values should parse the same on every device, whatever its locale.

Today StoreProduct reads discountPercentage by dropping the first and last character of the value and passing the rest to float.Parse with no culture. A comment there already warns that this uses the current culture. Under a culture whose decimal separator is a comma, a dotted value like "12.5" is read wrongly or throws, depending on the number style. The config format is fixed and always uses a dot, so the fix is to parse with CultureInfo.InvariantCulture and add the System.Globalization using. Once the call states its culture, the warning comment no longer applies.

Changing the device or thread culture is not an option, because it would affect the display formatting the game relies on. The same culture-less float.Parse appears in GameManager for the coin multiplier and in LevelManager for the difficulty modifiers, so those sites need the same change. A test should switch CurrentCulture to fr-FR, apply a configuration with "1.5", restore the culture afterwards, and assert that the exact scaled reward comes out.